Calling SplashScreenController.Hide while the splash screen is showing can crash the splash thread. The thread keeps running after the form's dialog closes, and it can then fault. Hiding the splash screen should close it cleanly, with no unhandled exception on the splash thread.

On the spawned thread, the splash code sets MaximumDisplayTime on the form and calls ShowDialog, both through the shared field m_splashForm. When ShowDialog returns it calls m_splashForm.Refresh() and then goes on to pump a few messages. Hide probably clears m_splashForm from another thread while this thread is still running. So once the dialog closes, reading the field again gives null, and the Refresh call throws a NullReferenceException that nothing catches on that thread.

The simplest fix is to read the field once into a local at the start of this branch and use that local for the display time, ShowDialog and Refresh. That way the thread keeps its own reference to the form it opened, whatever Hide does to the field. I could instead add locking or null checks around each use, but a single read is enough here and keeps Hide as it is. The later message-pumping code still needs a look in case it also reads the field. A test should show the splash, wait until it is visible, call Hide, and then call SetStatusMessage, which is expected to do nothing. It should then wait a while and assert that the form is not visible and that AppDomain.UnhandledException never fired.